The item statistics list in the diagnostics namespace is typed against MediaItem. Its Add and its indexer take and return the wrong element type, even though its own documentation describes MediaItemStats entries. Reading a scanned catalog's per-item statistics by index should give statistics entries carrying each item's Uid. Today that fails or returns the wrong kind of object.

Right now the collection wraps an ArrayList `_items`. Add and the indexer setter reject nulls, and the indexer getter casts each element to MediaItem. The param and returns doc comments already refer to MediaItemStats, so the element type looks like a copy slip. The statistics a catalog produces are presumably ItemStats objects, so casting them to MediaItem in the getter would throw InvalidCastException. Add would also refuse the objects the list is meant to hold. I'm retyping Add, the indexer's type and the getter's cast to ItemStats. I'm also fixing the field comment and dropping the stray `using Fenvavik.MediaManager` that only existed to reach MediaItem. The setter and other members probably carry the same type and need a look.

The null rejection and the out-of-range behaviour of the index stay as they are. For the test, I'll open a catalog, scan a couple of images and fetch `GetStatistics().ItemStats`. Each element read through `stats[i]` should expose a Uid, and the set of Uids, compared without regard to order, should match the scanned items.